Grids with a checkbox column in their column headers have nothing to draw a "select all" box in the header. Each form would have to paint one itself. We need a shared way to paint a checked or unchecked box centred in a header, so every grid looks the same.

The common helper class in NORRAREL.SubSystem.Common already holds static grid utilities, such as the one that checks by field name whether any rows are ticked. It has nothing for the header itself. A form that wants a select-all box in a column header has to handle ColumnHeaderCustomDrawEventArgs and work out the geometry on its own. Copying that into every form invites drift. I'm adding one static helper that takes the event args and the checked state, centres a 13×13 box in e.Bounds, and paints it with ControlPaint.DrawCheckBox. I use the system-drawn checkbox instead of a hand-drawn one so it matches the row editors.

The helper only paints. Callers still set e.Handled, draw the header background if needed, and track the checked state. Cells narrower than 13 pixels will clip the box. A test should check that the rectangle stays centred for odd and even bounds and that both states render. The forms that use it still need a look.